The master-code generation and serial-number scrap forms have no test proving they reject bad input. An empty scan list for master codes and a scrap request without a serial number must be refused with clear messages, so regressions are caught.

The transact tests already drive the host through routes like the item-group specification lookup, but nothing exercises the validation paths of the GenerateMasterCode and SerialNoScrapped form actions. Those actions probably check their inputs before touching data. If that check were dropped or reworded, users would get a confusing failure or a partial write, and no test would notice. I want one test that posts each form with invalid input and expects failure. It should use the existing PostAsync helper with ok: false and the action constants from Galmelio.Transact.Actions, not hard-coded names.

The master case sends MasterScanSerialNumber as the string "[]". That is the empty list as the client would serialize it, not a missing field, so it pins down the empty-array edge. The scrap case sends dcid and itemid but omits the serial entirely. The test should assert the exact messages "Please Scan Serial Number" and "SerialNo is Mandatory", because users see that text. No production code needs to change.